The delegate type for the historical reports auto-poll event is spelled `startAutopllReports`, a typo for "AutoPoll". It makes the code harder to read and search. Fix the spelling everywhere it appears, with no change in behaviour.

The delegate declared in the Dynacom namespace, `startAutopllReports(object sender, EventArgs e)`, is misspelled. The name appears in three places. The declaration sits next to `stopThreadEvent`. The `autoPoll` event on the `HistoricalReports` user control is typed with it. And this file wires `historicalReportsForm.autoPoll` to `historicalReportsForm_autoPoll` through `new startAutopllReports(...)`. Searches for "AutoPoll" miss the delegate, and the odd spelling makes readers wonder whether it is deliberate.

I'm renaming the delegate to `startAutoPollReports` and updating all three sites together, because any site left on the old name will not compile. The signature stays the same, so the `historicalReportsForm_autoPoll` handler needs no change. I'll still search the whole project for any other use of the old name, such as another subscription or a cast. Since this is a pure rename, no new test is needed. A clean build plus a quick check that triggering auto-poll still reaches the handler is enough.